A UI test that picks a discipline in the activity/discipline selection dialog always ticks whatever row comes first in the grid. That row depends on data order, so the test can pick the wrong discipline and fail. It should reliably pick the mechanical discipline.

Right now the callback for frmSelectActivityDiscipline sets the "__SELECTED" cell of row 0 in grdRows to true and clicks btnOK. Whatever the grid loads first wins. If the seed data or sort order changes, the test selects a different discipline. Later steps after clicking btnDiscipline then see something unexpected. The intent is clearly a specific discipline, so I want to locate that row by content instead of by position.

I'll walk the grid's rows and take the first one where any cell's FormattedValue equals "MEC" or "Mechanical". That covers the row whether the grid shows a code or a full name, without hard-coding a column name I'm not sure of. Using First means a missing row throws immediately. That is a clearer failure than silently ticking the wrong one. The test should select the mechanical row, whatever the row order.